The enum-set helper in renteNex treats its comma-separated member list as a plain string. Because of that, a member whose name is part of a longer member's name is already reported as present, so it can't be added, and removing it cuts text out of the longer member. For example, "FailChange" is matched inside "FailChangeRow". Add, Remove and Contain should work on whole member names only, so sets built from such enums stay correct.

Today Add and Contain call m_strList.Contains(pT.ToString()). That is a substring test, so with ",FailChangeRow,GenericEx" the check for FailChange returns true and Add skips it. Remove runs Replace("," + name, ""), so removing FailChange from ",FailChangeRow" leaves "Row". The root cause is that nothing marks where a name ends. I'll wrap both sides in commas for the membership test, so I compare ",name," against "," + list + ",". Add and Remove then go through Contain rather than repeating the check.

For Remove I append a trailing comma, replace ",name," with a single ",", and trim the trailing comma. That handles the last entry and leaves the leading comma in place. GEI.EG_Is and GEI.EG_Remove have the same flaw and need the same fix. A test should cover FailChange against FailChangeRow: not contained, a no-op remove, a successful add, and removing the longer name leaving the shorter one.